Opening a saved invoice, pressing Editar, clearing its customer and leaving the customer box breaks the screen. The customer check there expects a number, and an empty box holds no number. The screen should carry on: the customer address box goes back to 0, and the invoice lines keep their saved prices. Clearing a field while editing is an ordinary thing to do, and it should not interrupt the user or throw away the lines.

When the customer box is validated, the code decides whether prices on an existing record need updating. It does this by comparing `(int)cmbCliente.EditValue` with `idClienteActual`. Once the user clears the `SearchLookUpEdit`, `EditValue` is null, or possibly `DBNull.Value`. Unboxing either one to int throws, so the handler fails before it reaches the price logic. The address reset and the rest of the handler never get a clean pass.

`btCliente_Click` already treats an empty customer as 0. I mean to read the value the same way here: null or `DBNull` becomes 0, and anything else is cast as before. I could instead return early when the box is empty, but that would skip whatever the handler does afterwards, such as resetting the address box. Counting empty as 0 keeps the two places consistent and leaves the rest of the flow as it is. A customer of 0 differs from the loaded one, so the price branch will probably run. I still need to check that this branch keeps the existing prices for a saved invoice, rather than repricing the lines against no customer.

The test saves an invoice for a new customer, reopens it and presses Editar. It then focuses `cmbCliente`, sets `EditValue` to null and fires `OnValidated` through reflection, which stands in for the user leaving the box. It asserts two things: `cmbClienteDireccion.EditValue` is 0, and the `colPrecio` values of the first two rows in `grvCompra` are still 10 and 4. To read those prices as doubles it needs `System.Linq` for the select.